The simulated DALI gear is missing state the bench needs. It keeps no operating mode, neither for the gear as a whole nor for each device type. It has no memory banks of its own, and nothing records whether the gear is visible. When a gear is copied or reset, that state is not carried along, so snapshots of the world are incomplete. The UI also has no way to find out when a gear is shown or hidden. Callers need a simple way to ask whether device type 202 is both supported and enabled. A null enable flag must count as "not enabled".

Today the gear holds its bit timings, answer-delay bounds and the per-device-type blocks (m_102, m_201, m_202 and so on). Init, Reset and GetCopy handle each of these in turn. There is no field for the gear's mode, none for the device-type modes, no memory bank object and no visibility. The world is gaining a reflection-based Merge and a shared-memory copy, so anything a gear is supposed to carry across a copy or merge has to be a real field on the gear.

I add m_gear_modus as a nullable byte and m_device_type_modus as an array of 11 nullable bytes. Keeping them nullable matches the rest of the class. It also means the world's MergeValues, which takes over nullable values and array entries only when the source holds them, will pick them up. Visibility is a plain bool, m_visible. The world's Merge says visibility is not touched, and a non-nullable bool fits that. I still need to check how MergeValues treats non-nullable fields and the m_memory_banks object. Init sets gear mode 1, meaning a running gear, and sets all eleven device-type modes to 0. It then hands reset_values on to m_memory_banks.Init. Reset also resets the memory banks. The gear and device-type modes are not reset there, which matches how Reset already leaves the gear's own values alone.

For visibility I use a callback rather than having the UI poll. The Visible setter stores the value and calls the callback with m_number whenever it is set, even if the value has not changed. SetVisibleCallback can report the current state straight away when call_now is true. Both paths skip the call when no callback is registered. GetCopy copies the mode, the array contents, a copy of the memory banks and m_visible. It does not copy the callback, because a snapshot should not talk to the UI. DT202Enabled combines DT202Supported with m_202.m_device_type_enabled == true, so a null flag reads as false.

Tests should check the following. The default values after Init with reset_values. That a copy's memory banks and mode array are independent of the original. That the callback fires on every set and, with call_now, once at registration. That nothing fails when no callback is registered. That DT202Enabled is false when the flag is null.